An IfcGradientCurve does not produce a proper 3D curve when geometry is generated. Its heights and gradients along the base alignment are lost, so a vertical alignment shows up wrong or not at all. The gradient curve should give back a 3D curve that follows its base curve while rising and falling with its segments.

IfcGradientCurve already has PlaneAt, which takes a distance along the base curve and returns the point raised to the height of the segment spanning that distance, plus a tangent that follows the gradient. What it lacks is its own GetCurve, so whole-curve geometry probably comes from the inherited behaviour, which knows nothing about the base curve and heights. I want to build the curve directly from PlaneAt: get the base curve through mBaseCurve.GetCurve, take its length, sample it at evenly spaced distances, and join the located points into a PolylineCurve.

An exact construction that joins each segment's piece in 3D would be better, but the segments live in the distance-height plane and the base curve can be any bounded curve, so sampling is the simplest approach that works for all cases. I use 257 samples (count of 256, inclusive at both ends), which is a fixed trade-off. If the base curve gives null, I return null. I skip samples whose plane is invalid. With fewer than two points I return null. A test should check that the endpoints match the base curve's start and end raised to the segment heights, and that the curve is null when the base curve is missing.